The retargeting code (the `Retargeter` class) is hard to read because many locals and fields have names that are cryptic or misleading. The body landmark filters are called `lm`, which clashes with "landmark" in comments. The hip centre is `sc`, and the torso axis is `fwd` although it points up, not forward. The arm visibility flags are `vis1`/`vis2`/`vis3`, and the IK directions are `hErr` and `tt`. I want these renamed to say what they hold, so the torso, shrug, arm IK and hand code can be followed and changed safely. Runtime behaviour must stay exactly the same.

The retargeter binds a rig and then drives bone rotations from pose and hand landmarks each frame. Along the way it keeps one-euro filter arrays for the 33 body landmarks and for the 21 landmarks of each of the two hands. It finds the top ancestor of the selected skeleton, decomposes rest matrices into rotations, straightens a near-vertical torso about the hip centre, and computes shoulder shrug offsets against a slow baseline. It also solves two-bone arm IK when the elbow is hidden. All of that works, but the names fight the reader. `lm` is the body filter array, while comments use "lm" as a landmark index. `lh` is the hand filter array. `iArm` is not an arm but the top ancestor bone, and its hop counter is `gg`.

The worst offenders sit in the per-frame code. In the torso block, `sc` is the midpoint of landmarks 23 and 24, the hips. `fwdPred` and `fwd` are the hip-to-shoulder vector and its part orthogonal to the shoulder line, so they form the torso's up axis. The code even tests `fwd.Unit().Dot(up) > 0.5`, which only makes sense for an up-ish vector. In the arm IK, `vis1`, `vis2` and `vis3` are the shoulder, wrist and elbow visibilities, read from `si`, `wi` and `ei`. The guard `!vis1 || !vis2 || vis3` is easy to misread as a result. `hErr` is the desired upper-arm direction and `tt` the forearm direction, built from `cs` and `hs`. The `Rig.Decompose` calls use throwaway outs (`tt, ss, kk` and `t, s, k`) where the middle out is the rotation, and the code keeps that one.

I'll do a pure rename and leave every expression untouched. The names are `bodyFilter`, `handFilter`, `iTop` and `hops`, then `hipC`, `torsoRaw` and `torso`, then `shoVis`, `wristVis` and `elbowVis`, then `upperDir` and `foreDir`, and `fingers` for `F3`. The Decompose outs become `t, r, s` in the bind loop and `t, q, s` in `FrameQ`, each still returning the second out. I'll also reword the body filter comment to say "landmark*3+c". I'm not restructuring anything, such as pulling the IK into a helper, because the aim is readability with zero change in output, and a rename is easy to check.

Shadowing and collisions are the risk. In the bind method `q` is already the BFS `Queue`, so the decompose loop must not use `q`. `t, r, s` is fine there only if nothing named `r` or `s` is in scope around that loop, which I still need to check. In `FrameQ` the new `q` and `s` must not collide with its parameters, which look like `x` and `up`. `hipC` shows up in two sibling blocks, the torso and the shrug, and each declares its own, as `sc` did before. `torso`, `iTop`, `fingers` and `upperDir` need a quick check against other locals in the same methods. The reuse of `mm` as an out variable inside the finger loop stays as it is.

Nothing outside this class should need to change, because all the renamed members look private to it. I'll still search the project for `lm`, `lh` or `iArm` used through reflection or partial classes before I call it done. The comment that mentions `iRoot` keeps working, since `iRoot` is simply assigned from `iTop` now.

For testing, the code must compile cleanly with no new warnings. Then I'll replay a recorded sequence of pose and hand frames through bind and retarget, before and after the rename, and compare the bone rotations for bit-for-bit equality. The sequence should cover an upright torso that triggers straightening, a visible-shrug case, and an arm with a hidden elbow so the IK branch runs. Hands on both sides should exercise the `side * 63` filter offset.